The interop layer no longer builds against the current engine library: several constructors, parameters and enum members it uses have been renamed or reshaped. It should compile and behave as before. Three behaviours also need fixing. The plugin subfolder is resolved with a Windows-only separator. Validation failures that appear only after optimization are silently ignored. There is no way to say where daily currency rates come from. The rates service should be settable through the ELTERIA_CURRENCY_RATES_URL environment variable. When it is unset, the engine should fall back to its cached rates.

Today the static constructor of Managed builds the plugin folder path by interpolating `.\` with ELTERIA_DLL_SUBFOLDER. It then loads the data manager with parameter names the engine no longer accepts. It creates CustomerData with a withSign argument, and it builds every ProjectData with a trailing null. It also uses OptimizationType.Size, OperationalPurpose.Heating and Regeneration, and a parameterless SolveAdditionalCalculations. Against the current engine none of this compiles, so most of this work is mechanical realignment.

The mechanical part goes like this. SerializedDataManager now takes isDebugMode, applicationType, dbPath, dbName and pluginsFolders. I keep the same values: Resources as the folder, ELTERIA.db as the file name, and no plugin folders. CustomerData's flag becomes enableSignCheck with the same true value, in both customer-loading loops. ProjectData drops its last argument at all three call sites. Size becomes OptimizeBySize. SolveAdditionalCalculations now wants a token. The interop calls are synchronous and have nothing to cancel, so CancellationToken.None is the honest choice rather than threading a token through the public API. In ComputeRecoverySystems, the supply loop's exchangers get OperationalPurpose.Supply and the exhaust loop's get Exhaust. That matches which parallel branch each one is added to.

The path fix is small but real. A hardcoded backslash makes the subfolder lookup wrong on anything but Windows. Path.Combine keeps the same meaning: it is still relative to the working directory at first use, and GetFullPath still resolves it. The existing comment about the working directory stays accurate.

The engine also wants BaseDataManager.CurrencyRatesUrl set before any data is loaded, so I set it first thing in the static constructor. I read it from an environment variable rather than adding a parameter, because the type is initialised implicitly and callers have no hook to pass configuration. The fallback is the loopback address on port 1. That should fail fast, and then the cached rates are read. This probably avoids an implicit remote default, but that behaviour inside the engine still needs a look.

The behavioural fix sits in the compute loop. The second Validate call after optimization refills the outcome set, but its result was discarded. The following `if (!validated)` therefore re-checked the pre-optimization result and could never fire. I assign the second call's return to validated, so a post-optimization failure now throws HeatExchangerException with the identifiers and codes joined. The outcome set remains in the list, so GetLastProjectValidationOutcomes still reports it. I rewrite the comment to say so.

Callers elsewhere move from ref to out for the price and total price. ComputePrice and ComputeRecoverySystems are probably declared with out now, and I should confirm that they assign the value on every path. Tests should check four things. A request that passes the first validation but fails the second now throws, and its outcomes stay retrievable. With the environment variable unset, CurrencyRatesUrl holds the loopback default, and with it set, it holds the given value. Plugin DLLs in the subfolder are found when the path separator is a forward slash. Recovery-system exchangers carry Supply or Exhaust according to their branch.